Some conversions in the entry (Ecriture) mapping helper rely on the compiler inferring types silently. Examples are the 0/1 short flags for lettered and closed entries, the day offset added to the journal month date, and the flattening of the list of accounting pieces. The same cleanup is under way in the other helpers and managers. The wanted outcome is that every numeric and nullable conversion in these spots is written out with its exact type, and nothing about what is stored or read back changes.

Today the writer sets EC_Lettre and EC_Cloture from the conditional `EstLettree ? 1 : (short?)0`, with the same form for the closed flag. This only compiles because the constant 1 is implicitly converted to short? to match the other branch. On the read side, DateEcriture is JM_Date.AddDays(EC_Jour.Value - 1), and EC_Jour is probably a short. The subtraction is done as int and then widened to double for AddDays with no visible cast. CheckCompteTiersRequis flattens with SelectMany(o => o) and leaves the element type to inference. All three work, but the types that actually flow through them are hidden. The neighbouring helpers are already being changed to write casts such as (short)0 explicitly.

I plan to keep the logic exactly as it is and make the types explicit at these points. For the flags, I cast both branches to short?, so the expression is typed the same way whichever branch is taken. For the date, I cast the day offset to double before AddDays. For the flattening, I cast the inner sequence to IEnumerable<Ecriture>. I am not rewriting these with Convert calls or helper methods, and I am not changing the underlying flag semantics. The comment says reading back treats any nonzero letter flag as lettered but only exactly 1 as closed, so the writer must keep producing exactly 0 or 1.

Edge cases stay as they are. A null EC_Jour still throws on .Value, and a null Lettre still maps to an empty string. Tests should cover three things. First, EstLettree and EstCloturee map to 1 and 0 and read back correctly. Second, JM_Date of 1 March with EC_Jour 17 gives 17 March. Third, the third-party account check still reports every offending account after flattening.